When a monster child is restored to its born position, its lane index is worked out by dividing x by a hard-coded 3. This should follow the player's actual lane width, so the index stays right if that width changes and the code keeps a single source of truth.

Right now the restore path in PathAwareObjectChildForMonster puts child 0 back at bornLocalPosition x and y while keeping its own z. It then sets BasicMovement.currentLeftRightIndex to (int)(bornLocalPosition.x / 3f). The 3 is a magic number that probably duplicates the lane width the player moves by. If the two ever differ, monsters get a lane index that doesn't match where they stand. I'll divide by Player.WIDTH instead. Before I do, I need to check that it exists and that it equals 3 today so nothing changes. An int constant would still give float division, since bornLocalPosition.x is a float.

The truncation toward zero stays as it is. The existing comment, with x 4.5 giving 1, x -3 giving -1 and x -1.5 giving 0, still holds only while the width is 3, and I'll note that. A test should pin those three cases and should also check that a different width moves the index to match.